When a building footprint overlaps more than one 2D building, the automatic assignment in Runoff2DToBuilding does not reliably pick the right target. It should always link the building to the 2D building that covers the largest part of its area, so runoff generated on that building goes to the correct 2D element.

The BuildingTo2DBuildingAssigner fills Runoff2DToBuilding on each Building feature with the name of a 2D building it intersects. I need to check how DoAssignUnsafe currently picks among several candidates. It is probably taking the first hit from a spatial query, which depends on feature order and not on geometry. The fix is to compute, for each candidate, the intersection area with the building's polygon and keep the largest. I prefer this over point-in-polygon tests on a centroid, because a centroid can sit on a shared edge or fall outside concave shapes. Ties are possible and should resolve deterministically. Zero-area touches along a border should not count as overlaps.

The test uses a building built with Flooding2DElements.Square(0, 0, 10) that straddles two 2D buildings. H1 is a hand-built rectangle from x=0 to x=6 over the full height. H2 starts at x=6 and covers a smaller share of the building. The test runs the assigner through Step with DummyProgressBar and asserts that Runoff2DToBuilding reads "H1". H1 is added before H2, so an order-based picker would also return H1. The test alone probably does not separate the two approaches. Adding the candidates in the opposite order would pin down the area rule.